Every cart operation in the mobile cart service, whether loading a cart, adding prints, removing one or several, or removing whole sizes, has to remember to rebuild the global print quantities before recomputing totals. This is easy to forget and is repeated in each method. After any of these operations the cart should keep its global quantities correct without callers having to ask. Totals and quantities must stay consistent. Removing missing photos from the cart should happen as one batch.

Today each mutating method in the cart service calls CurrentCart.SetupPrintGlobalQuantities() and then CurrentCart.RefreshTotals(). That pair shows up after loading a cart, in AddPrintsToCart, RemoveSingleItem, RemoveMultipleItems, the loop that removes prints, and inside the refresh branch of PerformGlobalSizeRemove. The pairing is by convention only, so any new caller that skips the first call leaves global quantities stale while totals look fresh. I want the cart to own that step. My likely approach is for RefreshTotals, or the cart's own mutation methods, to rebuild global quantities internally, so the service just calls RefreshTotals. The cart class is in another file and still needs a look to confirm it really does that. Otherwise dropping these calls would be a regression. One alternative is to keep the call and wrap both steps in a service helper. But that still leaves the cart able to hold an inconsistent state, so moving it into the cart is cleaner.

One edge case is PerformGlobalSizeRemove with refresh false. It skipped both calls before and still skips RefreshTotals, so the deferred behaviour is the same. A caller in the view model removes missing prints one by one through RemoveSingleItem. That means a save and a refresh per item, so it should switch to RemoveMultipleItems. The photobook lookup there can also use a typed query on the cart. Tests should check that global quantities are correct after add, remove, bulk remove and size remove with refresh, all without any explicit setup call.